The project does not build cleanly. This file imports the LogServiceLORVAVEX namespace, and that namespace is no longer provided in the project. The file should compile without depending on it. Its behaviour should stay exactly as it is.

The file opens with a block of using directives for the satellite's namespaces. One of them is LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.LogServiceLORVAVEX. That namespace probably no longer exists in the project, which would make the directive fail to resolve on its own. Other files are being trimmed the same way: one drops its DataAccess.Process import, and another drops its Invoices and Parameters imports. So this looks like a general cleanup of references that point nowhere, plus new small constant classes that fill in names the code still uses.

The fix is just to delete that directive. I won't recreate a stub LogServiceLORVAVEX namespace, because that would keep a dead dependency alive. Before deleting, I still need to search the file for any type that actually comes from that namespace. If one is used, removing the import would only move the error to that usage, and I would need another way to provide the type. The test is simply that the file compiles, with nothing else in it changed.